Under Mono, searching in a combo box with Enter loses the selection when exactly one match is found. In the chart's search, for example, the "..." button then fails to select that material's node. The single match should stay selected after Enter, as it does under .NET.

FillAccount looks up the combo's text, binds the result as DataSource and drops the list down when there is more than one row. With a single row, binding selects it, and .NET keeps that selection. Under Mono the Enter that triggered the search goes on to the box's text handling after the handler returns, and that drops the selection, so SelectedIndex is probably -1 by the time anything reads it. Setting SelectedIndex = 0 directly inside FillAccount would not help, because the key handling still runs afterwards. Queuing it with BeginInvoke runs it once the key press is finished. I want this only for the one-row case: with several rows the list is open for the user to choose, and with none there is nothing to select.

The test has to deliver Enter the way the keyboard does. That means WM_CHAR through WndProc and then Application.DoEvents so the posted select runs, not OnKeyPress directly, which would bypass the text handling. The test then checks that BtnSearch selects the material's node in TreMaterials.